The positions of sentences, words and characters are built by copying their parent's position field by field. Any field left off the list, such as Detail or a field added later, is silently dropped. Each part should inherit its parent's whole position and change only its own index.

Today the SentenceIQ, WordIQ and CharacterIQ constructors each build a new ParagraphIdIQ by listing Id, StoryType, the indexes and the parent position links. Detail is not on any of the lists. Every new field has to be added in three places, and forgetting one loses data without any error. A shallow clone of the parent's position, kept internal to ParagraphIdIQ, carries every field. Each constructor then sets only its own SentenceIndex, WordIndex or CharacterIndex. The sentence and word still point their SentencePosition or WordPosition at themselves. A shallow copy is correct here because the linked positions are meant to be shared references.

I need to check the parent links. The word's SentencePosition and the character's WordPosition come through correctly, because those parents point at themselves. The sentence's ParagraphPosition, however, now comes from paragraph.Position.ParagraphPosition, not from paragraph.Position. I still need to check that the paragraph sets that field to itself. Detail is now inherited, which is probably intended but worth confirming. A test should assert that each part keeps its parent's Id, StoryType, indexes and Detail, and that its position links resolve to the right objects.